Several parts of the NIE handling store data in the wrong place. When a NIE's people are copied to a new one, each table is filled from a different table, so relatives end up as partners and so on. Approving an internet NIE request as Extranjería never moves it to tribunal 915, and the assistance it came from does not get the new NIE or the right date. Pressing Enter on a name field of a request overwrites the stored address with the name. Searching for a NIE by date in the NIE query should also work. All of these should behave correctly and be covered by tests.

The people-copying code runs three INSERT … SELECT statements, one each into FASIGNAFAMILIARES, FASIGNAPAREJA and FASIGNAREPRESENTANTELEGAL. Each one reads from the wrong source table. Families read from the representative table, the partner table reads from families, and the representative table reads from partners. So copying the people of a case moves everyone into the wrong table. The fix is to have each statement read from the same table it writes to. A case that has relatives but no partner is a good test. After the Familiares and Representante buttons are used, the new number should hold exactly one relative, "GOMEZ", and no partner rows at all. Before the fix, that relative would end up in the partner table.

Approving a request as Extranjería (tmateria "E") builds an UPDATE that sets JURISDICCION 'E', TRIBUNAL '915' and SITUACION '12'. The string is assigned and then never run. I will execute it with Ca.ExecSql right after it is built.

The same approval path mixes up its identifiers. ActualizarFasigna and insertarFA receive nuevo. The later tblGuardias lookup uses strClave as idGuardias. ActualizarGuardiasAsistencias also receives nuevo, not the NIE. From how they are used, nuevo is probably the assistance id and strClave the request key, and the calls have them the wrong way round. I will pass strClave to the fasigna calls and niefa to ActualizarGuardiasAsistencias. For the guard, I will not trust any key I already hold. I will look up idGuardias from tblGuardiasAsistencias by idGuardiasAsistencias, using a parameter, and then read tblGuardias with that value. This keeps the guard date tied to the real assistance row. It also does not depend on the two ids happening to match.

The test for this approval picks request CLAVEUNICA 5. It chooses materia index 3 in FormCivilPenal and answers Yes to the other dialogs. It then reads REGISTRO back from FPETICIONNIESINTERNET. It should check four things: the fasigna row has TRIBUNAL "915" and SITUACION "12"; strNIE on assistance 5 equals that registro; and ASIGNANIE's Fecha_Asistencia for that NIE is 2 December 2026. The request key and the assistance id are both 5 in the fixture, so this test cannot tell a swap between them apart. The explicit lookup through tblGuardiasAsistencias is what actually guards against that.

In the web-request form, the surname and name Enter handlers rebuild the full name as "APE1 APE2, NOMBRE". They write it to DEFENDIDOD and set that grid cell, but DEFENDIDOD is where the address handler stores the composed address. So the last handler run wins. The name belongs in DEFENDIDO, both in the SQL and in the grid cell, in the handlers for TxtApe2 and TxtNom and in the first-surname handler. The address comment that describes the clash has to be updated as well. The test sends Enter through reflection to TxtApe2, TxtNcalle and gridLookUpEditTvia on request 4. It should expect DEFENDIDO "DIAZ SANZ, ROSA", NUMEROCALLE "9" and TIPOVIA "AV". DEFENDIDOD should start with "AV BAJANº 9", which shows the address survives the name update.

The date search in the NIE query still needs a look. Its dialog, with textbusca and simpleButton1 behind BtnFecha, may need a fix elsewhere. A test that enters 20/11/2026 should land on 03260000002. Finally, the existing modification-request test is the natural place to add the people-copy assertions, because it already creates a new NIE from an old one.